The sales tax screen has two problems. When the language is English it gets the wrong caption, because the check is inverted. When no bills exist yet, the year combo takes about a minute to fill: an empty year list is treated as a failed load and retried. English should get "Sales Tax", and an empty result should be accepted right away.

SetCaption sets the Tag to "Sales Tax" only when Config.Language is not EN, yet the branch is commented as English. So English users get whatever the other branch sets, and other languages get the English text. Flipping the comparison to equality matches the comment. Separately, the year-loading code calls oBiz.ListBillYear and then loops while the table is null or has zero rows. NumberOfTries is 240, with a 250 ms sleep after each failure. A database with no bill years legitimately returns an empty table, so the form stalls for the full minute before passing that same empty table to SetComboYear anyway.

I keep the retry for null, which still plausibly signals a failed load, and drop the row-count condition both from the loop and from the inner sleep check. Otherwise the loop could spin without sleeping. The comments describing the behaviour need updating to match. SetComboYear is still reached with a null table after exhausting retries, and with an empty table immediately. Its handling of both probably needs a look. Tests should pin down that an empty table returns without delay, that null still retries, and that EN produces the "Sales Tax" caption.